When a void of a card payment fails with an exception, for example on a Six terminal that failed to start, the caller is never told. The finished callback never fires and neither does the cancel callback, so the UI can hang waiting. A failed void should be reported as cancelled, the same way a failed sale already is.

Right now VoidTransaction wraps its work in a try/catch, and the catch only does `await Task.CompletedTask`. The exception is swallowed and neither transactionFinishedAction nor OnVoidCancelled runs. The doc comment says exceptions are swallowed "as in BeginTransaction". The existing test, though, expects a BeginTransaction failure to reach its cancelled callback, so the two paths now behave differently. A caller that waits for one of the two callbacks will wait forever.

The smallest fix that matches BeginTransaction is to call OnVoidCancelled from the catch. I prefer that to rethrowing, because callers are built around callbacks, and a rethrow would probably surface somewhere nothing handles it. The doc comment has to be updated to describe the new behaviour. The test should build a Six terminal without settings, call SetPOSTerminal, void a payment that has a TransactionId, and assert that the cancelled callback fires within a few seconds rather than the finished one.